Across the data access layer, values read with the reader's GetInt32 are wrapped in an explicit (int) cast before being assigned to entity properties, as in the link loader for SN_tbl_axCashArticleLinkDaryaftAndPardakht, FK_tbl_axCashArticleDaryaft and FK_tbl_axCashArticlePardakht. The cast does nothing, but it clutters long lines and suggests a conversion is happening. It also hides the real type contract with the database column. Please clean these reads up so they state plainly what they read. Loading behaviour, including NULL columns becoming 0, must stay exactly as it is.

In this class, two loading paths read the current row from dtReader. Each checks three columns with IsDBNull: SN_tbl_axCashArticleLinkDaryaftAndPardakht, FK_tbl_axCashArticleDaryaft and FK_tbl_axCashArticlePardakht. A non-null column is assigned from dtReader.GetInt32 at the column's ordinal, wrapped in an explicit (int) cast. A NULL column is assigned 0. The existing comment already warns that this makes a stored 0 indistinguishable from NULL. I am not touching that, and the else branches stay as they are.

The cast exists for no functional reason. GetInt32 is declared to return int, so casting its result to int is an identity conversion. The compiler emits nothing for it. All it does is make readers think some narrowing or unboxing is going on. It also lengthens lines that are already very long because of the entity and field names. The same pattern appears in other data access classes, in DALC.Official, DALC.Anbar and the root DALC namespace, so I am treating this as one consistent cleanup rather than a one-off.

I am choosing to drop the cast and leave the GetInt32 call itself untouched. The code suggests a few alternatives I am rejecting. One is switching to Convert.ToInt32 on GetValue, or using the indexer. That would quietly widen what the loader accepts, for example a bigint or decimal column, and so would change behaviour instead of just tidying. Another is folding the repeated IsDBNull-then-read-else-zero shape into a shared helper. That is tempting given how often it repeats, but it is a larger refactor touching many files. It deserves its own change, and it would tangle a purely cosmetic edit with a structural one.

The main edge case to reason through is typing. If a column were actually bigint or some other type, GetInt32 would throw an InvalidCastException with or without the cast. The cast never protected against that, so removing it changes nothing there. On the assignment side, I believe these entity properties are int. Even if one were long or int?, an int converts to it implicitly, so the code still compiles and assigns the same value. NULL handling is untouched because the IsDBNull guard and the zero fallback are preserved. The ordinal lookups and the Read() guard around the second block stay identical.

Beyond this file, the same redundant cast should go wherever it wraps a GetInt32 result. That includes the places reading COUNT results such as CountKala and CountCustomers. For those, a comment by the CodeState read notes that COUNT yields an int; if the query ever moved to COUNT_BIG, it would need GetInt64 regardless. The early-return and reader-closing behaviour in those methods is outside this cleanup, so I am leaving it alone. Other files in the project probably carry the same pattern and still need a search, so that the cleanup is complete rather than partial.

For verification, the build should succeed with no new warnings. A test should load a link row whose three columns hold non-zero values and assert that the entity receives exactly those integers through both loading paths. A second test should have one or more of the columns NULL and assert the corresponding property is 0. Together these pin down that the visible behaviour, including the NULL-to-zero mapping, is unchanged.